The timeline data types use names that say nothing about what they hold. The structure-change counts class is called `btj`. A revision group exposes its kind and size as `cev` and `cew`. A revision's target is `cez`, and a timeline node's type is `cfb`. The doc comments repeat these names, so anyone reading or testing timeline code has to look up what each one means. I want these members to have descriptive names that state their meaning. Behaviour, constructor argument order and the data carried must stay exactly the same.

The timeline model holds a few small immutable, serializable classes. `RevisionTargetProps.StructureChange` wraps a four-parameter generic class, `btj`, which keeps added activities, added relationships, removed activities and removed relationships, in that order. `ScheduleRevisionGroupProps` holds a `ScheduleRevisionKind` and a count, named `cev` and `cew`. `ScheduleRevisionProps` holds a kind, a `RevisionTargetProps` named `cez`, and an optional synthetic event. `TimelineNode` holds a `TimelineNodeType` named `cfb`, a period index, a label, and its children in `cfe`. Even the doc comments say things like "cev the kind, cew how many revisions it holds", so the comment has to explain the name on every read.

Nothing about the logic is wrong. The problem is readability. Call sites such as `((TimelineNodeType.ScheduleRevisionGroup)g.cfb).item.cev.Tag` in the tests, or the grouping code that reads `revisions[tag][0].cfb`, give no hint of what they do. I will rename the opaque members after what the comments already say they mean: `StructureChangeCounts` for the counts class, `kind` and `numRevisions` on the group, `target` on the revision, and `nodeType` on the node. Constructor parameters and the assignments into the properties get the same names, so each parameter matches its property as it does elsewhere in these classes. The doc comments are updated to the new names.

I am keeping the changes to names only. The counts class stays generic over four type parameters, even though every use I know of instantiates it with `int`. Making it non-generic would be a separate decision. Its doc comment ties the parameter order to the alphabetical order of its fields, so I leave that order alone. The constructor order, added activities then added relationships then removed activities then removed relationships, also stays, because the structure-change caller passes its counts positionally in that order. `cfe` on `TimelineNode` is also unclear. For this pass I leave it alone so the rename stays small, even though the node's doc comment still mentions it.

These classes are marked `[Serializable]`. Renaming properties changes the compiler-generated backing field names, so any serialized instances stored under the old names would no longer map. I need to check whether timeline nodes are ever persisted or sent through a formatter that depends on field names. If they are only built in memory from schedule files, the rename is harmless. Any reflection or data-binding path that reads these properties by string name needs the same check.

Every consumer has to move with the rename. That includes the code that builds the structure-change revision and the grouping code that reads the first revision's node type. It also includes the test helpers that cast `g.cfb` to a revision group and read `cev.Tag`. While I am touching those spots, nearby opaque names in the same flow deserve the same treatment. Examples are the views accessor used for activity labels, the impacts field that holds the target finish delay, and short locals like `ib` and `ia` for the activity's before and after indexes. The compiler will catch any call site I miss for the C# properties, so the build itself is the first check.

For tests, the existing timeline tests are the right guard. One expects the demo periods to produce group kind tags of 0 and 2, and the slip periods to have no revision groups while still reporting their finish impacts. After the rename they should pass with only member names changed and no expected values touched. That shows the grouping and the kind and count carried on each group are unchanged. A further useful test would build a network revision and assert the counts in the structure-change target, checking that added and removed activities and relationships land in the right slots.